When Garamon is defeated, the bestiary kills label shows Darius's kill count, not Garamon's. The number shown when his bestiary entry opens should be Garamon's own kill tally, so the bestiary reports the right count for this boss.

In GaramonCont's death handling, the code first increments the hero's kill counter through plusKills, using this enemy's enemyID. It then writes killsText.text from EnemyKills.darius. EnemyKills keeps a separate field for each bestiary enemy and has a garamon field, so the label reads the wrong counter. Most likely the block was copied from Darius's controller and the field name was never updated. The fix is to read garamon there. I could instead look up the counter by enemyID, but EnemyKills exposes named fields and no indexed getter, and other controllers probably follow the same pattern. So I am fixing only the one field name.

This still needs a check that Garamon's enemyID maps to the garamon field inside plusKills. Otherwise the label would show an unchanged value. A test should kill Garamon with a known prior garamon count and a different darius count. It should then assert that killsText shows the incremented garamon value.